Two separate tests cover the same thing: how attribute validation rules on data classes report their messages. One covers TodoListData, the other TierPriceData with messages from the error resources. Merge them into one test whose name says messages come from either the attribute or the error resources.

Right now AttributeRulesOfADataClassAreChecked covers TodoListData. A null Name gives one result keyed "Name" with the message written on the attribute. "Launch" is valid. A 201-character name fails IsValid and adds one entry to a ValidationResults collection. A second test, TierPriceRulesReadTheirMessagesFromTheErrorResources, builds TierPriceData(0, -1m) and expects "Quantity must be positive." and "Pricing cannot be negative.", in that order. It also expects TierPriceData(1, 0m) to be valid. Both exercise the same behaviour, attribute rules on data classes, from two sides: an inline message and a resource-based one.

I'll fold the tier assertions into the first test and rename it AttributeRulesOfDataClassesGiveTheMessageOfTheAttributeOrOfTheErrorResources. The new name states both message sources. Every assertion stays as it is, including the ordered message comparison and the zero-price boundary. This is only a restructure of the test, with no change in what is checked. I'll also drop the blank lines that separated the old arrange/act/assert blocks.